The service-settings form opens with nothing in it. The two employee grids stay empty. The "open settings" button and the "close" button do nothing when clicked. Closing the form does not save the service flags either.

When the form opens, it should list the company's working employees in two grids. One grid should show those not yet set up for service pay. The other should show those who are, together with their service amount, ordered by person code. Both buttons should work, and closing the form should save. Without this the screen cannot be used.

At present this form class has no Load handler at all, so nothing ever fills ds_Table. Button3_Click and Button5_Click have bodies, one opening FrmSetBeh and the other calling Me.Close, but neither has a Handles clause. The designer probably doesn't wire them up either, so clicks go nowhere. FrmSetServeice_Closed, in the other partial file, has the same gap, so Save never runs. The common cause is that the event wiring is missing. The logic itself looks right.

My fix is to add a Load handler. It first calls LoadData and then fills two tables in ds_Table through da_Table. The first is "TAM_SETService", built from LoginTime.sqlPersonName_Only plus TAM_SETService.Money_Service, inner-joined on PersonID and filtered by LoginTime.L_Wh. The second is "Person", built from the same base query with the same filter, plus a NOT IN subquery on TAM_SETService. Both are ordered by PersonCode. I then bind gexPerson to "Person" and GridEX1 to "TAM_SETService". The btt1–btt4 buttons move rows between exactly these two tables.

For the buttons and the Closed event, I'm adding Handles clauses. I could instead add AddHandler calls in the constructor or in the designer, but Handles keeps each binding next to its method. This class already uses WithEvents fields, so Handles fits. I also need to check the designer so no control ends up wired twice, which would make Save run twice.

Some edge cases:
- L_Wh has to start a WHERE clause, because the Person query appends " and ..." directly after it.
- A person with no TAM_SETService row shows only on the left.
- An employee with a TAM_SETService row shows only on the right, because the inner join and the NOT IN exclude each other.

In frmCalService, L is declared without a size. I'll give it a fixed size so it has storage before anything indexes into it.

A test should check that opening the form fills both grids with no overlap. It should check that Button3 opens FrmSetBeh and Button5 closes the form. It should also check that closing the form calls Save once.